In primDuzenle, the local variable that holds the number-parsing options is named decimalDirHex. The name suggests something about hexadecimal, yet the value only combines sign, decimal point, thousands, whitespace and currency-symbol flags. That misleads anyone reading the parsing logic. The variable should have a name that says what it holds, and parsing should behave exactly as it does today.

primDuzenle builds a NumberStyles value and stores it in decimalDirHex. The value allows leading and trailing signs, a decimal point, thousands separators, leading and trailing whitespace, and a currency symbol. The method then calls decimal.TryParse with that value and an en-US CultureInfo, and returns whatever ends up in _val. That is 0 when parsing fails. None of the flags has anything to do with hex, so "DirHex" points a reader the wrong way. What "decimalDir" is meant to convey is also unclear.

The fix is to rename the variable to numberStyles, after its type, and update its one use in the TryParse call. The flags, the culture and the return path stay exactly as they are, so the en-US examples in the comment, such as "$1,234.50" and "1,234.50-", still parse the same way. The variable is local to the method, so nothing else refers to it and no other code needs to change. No new test is strictly needed. If primDuzenle already has tests, they should still pass.